The print screen for business lines does not work when the "lotações without a business line" option is chosen. The filter built from the rescission date cannot be built inside the form, so the report cannot be produced with that filter. The comment above the option check is also wrong. It says which option Item(n) returns depends on the order of an array, which is not how the options are numbered. Both options should print with their own filters, and the comment should tell the next reader the real mapping.

The report's selection formula depends on which option is checked. When optOpc.Item(1) is checked, the formula filters by LINHA_NEGOCIO.CODEMPRESA and the project company. The other branch keeps lotações with an empty CODEMPLOTAC that are still enabled. It also keeps employees whose PFFDTRESCISAO is null or on or after a Crystal Date built from mskDtResc.Text. That date takes the year from the last four characters, the month from Mid at position 3 for two, and the day from the first two. The unqualified Right and Left calls sit inside a form class. There they most likely resolve to the form's own Right and Left position properties rather than the string functions, so the expression fails. Qualifying them as Strings.Right and Strings.Left keeps the same slicing with no other change. I prefer that to rewriting the date handling through a Date parse, because the text layout Mid relies on stays as it is.

The old comment says Item(n) follows the array order built in InitializeComponents. The sibling F77CadUnidadeNegocioImprime comment is being corrected the same way. Item(n) is the option whose name ends in n, its VB6 Index. So 1 is the link of lotações and 2 is the lotações without a business line. I'll word it that way. The other print forms that use unqualified Left or Right inside a form probably need the same check.

A test should check both option branches. Run the print with option 2 and a typed date, and assert the formula carries Date(year, month, day) in that order. Also assert that option 1 still gives the company filter.